A player car built without a start-engine sound, or with any of its other engine slots left empty, fails to start up properly. The start-up sequence breaks early, so the engine sounds stay muted and silent, and the per-frame sound update keeps failing too. A car whose sound controller has been removed entirely should also still start and drive without exceptions. Each sound slot should be optional: a missing one is skipped, and the rest still unmute and play. This matters because car builds vary, and a missing clip should never cost the player their engine sound or the ability to drive.

In `startingDelay`, the sound controller reads `StartEngine.Source.isPlaying` and `StartEngine.Source.clip.length` unconditionally. Then it calls `Play()` on `On`, `Idle`, `Brake` and `Skid` with no check. A car with no start clip probably has no usable source in that slot, so the coroutine fails before the loop that unmutes `allSources`, and the engine stays silent. `Update` has the same weakness: it writes `Brake.Source.volume` and calls `CalculateAudioOn` and `CalculateAudioIdle` every frame. Meanwhile `Rolling`, `Exhaust` and `BrakeSplitFx` are already guarded by their `enabled` flag, so the code already has a pattern for optional slots. The fix is to apply that pattern to the remaining slots. I won't add null checks on `Source` or `clip` scattered through the code.

When `StartEngine` is disabled, the wait becomes zero seconds and the wait-while-playing loop is skipped, so the other sources unmute at once. The start clip's length is read only when the slot is enabled. After the loop the coroutine still destroys `StartEngine.Source`, and I need to check what that does when the slot was never set up. `CalculateAudioBlend` still runs unconditionally and probably touches the `On` and `Idle` sources, so it also needs a look. How `enabled` gets set from a missing clip also needs confirming, since the test relies on clearing `Clip` being enough.

The sound controller can also be removed from a car entirely, and `CarBehavior` reads `soundControl.factorRpmAbs`. It needs a fallback that computes the same normalised rpm from `drivetrain` when the controller is null. The city test helper needs a way to alter the car prefab before entering.

The test should pin down two cases. First, with the start clip cleared, `On` ends up playing and unmuted. Second, with the controller destroyed, driving logs no exception and the car gets above 10 km/h.